Callers that start a worker pass with Go and then poll IsWorking to learn when it finishes can see it read false before the pass has even begun. A Go issued just as a pass ends can also be lost. Both workers need IsWorking to report reliably.

Right now each worker loop waits on the manual-reset m_Todo and does its pass. In the finally block it clears IsWorking first and only then resets m_Todo. Go only sets the event. So directly after Go, IsWorking still reads false until the worker thread wakes and sets it, assuming it sets it at all. There is a second race. A caller who sees IsWorking false in the gap between the clear and the Reset can call Go, and the Reset that follows wipes that signal. That request is silently dropped.

The fix I want is to set IsWorking = true in Go before the Set, and to swap the finally so Reset runs before IsWorking is cleared. Then any Go made after IsWorking reads false happens after the Reset and survives for the next pass. I have to make the same edit in both worker classes and update the comment about the manual-reset event.

A test should call Go and check that IsWorking is true at once. A second test should call Go again as soon as IsWorking reads false and check that another pass runs. One race is still open, probably. A Go that lands while the previous pass is finishing can set IsWorking true and then have it cleared, so that still needs a look.